There is no single way to ask how a given item is traced: by serial number, by batch, or not at all. Callers such as the allocation picking code have to read the stock flags themselves. They need one lookup by item id that returns the traceability mode, so each caller stops repeating that logic.

The items controller offers lookups such as GetItem, but nothing that answers the traceability question. The answer lives in the WMS ItemStockData record for the item, which carries nullable IsSerialNumber and IsBatch flags. Callers therefore query that entity and interpret the flags on their own. I'll add a virtual GetBatchRule(itemId) that returns an ItemBatchRule carrying the item id and a RetrospectType. I'm choosing an object over a bare enum so more rule fields can be added later without changing the signature.

Serial takes precedence: if both flags are set the result is Serial, then Batch, and otherwise None. If no stock data exists, or the flags are null, the result is None, not an exception. Null flags are read with GetValueOrDefault. Tests should cover four cases: serial only, batch only, both set (expect Serial), and a missing record (expect None).